The update page tests reuse the local HTTPS server and publishing helpers from the app store service tests, but those helpers and the served file table are private. The update page tests therefore reach them by reflection, looking members up by string and casting the results. A rename would only fail at run time, and the calls are hard to read. Listing newer updates and downloading one with progress is also tested twice, once per test class. I want the update page tests to call the helpers directly, with the compiler checking them, and that flow tested in one place.

Today the app store service tests host a TcpListener-based HTTPS server. It serves entries from a private `files` dictionary and has private helpers: `Url` builds a loopback address on the listener's port, the static `Zip` builds an archive from name/content tuples, the static `Update` formats an update element with a `{0}` URL placeholder, and `PublishList` stores a zipped AppStore.xml with its schema under "appstore.zip". The update page tests hold an instance of this class as `server`. They call the helpers through a `Call` method that uses `GetMethod` with NonPublic, Instance and Static binding flags, then `Invoke`, and they read `files` with `GetField`. Every result has to be cast, and the params arrays for `PublishList` and `Zip` have to be wrapped by hand in `object[]`.

That is brittle. The member names are strings, so renaming or changing a signature compiles cleanly and only breaks when the test runs. The hand-wrapped params are easy to get wrong. The fix that fits the existing code is to make `files`, `Url`, `Zip`, `Update` and `PublishList` internal. The update page tests can then write `server.Url(...)`, `AppStoreServiceTests.Update(...)`, `server.PublishList(...)` and `server.files[...]`. Both classes sit under the same test namespace root, so they are probably in one test assembly, and internal is enough. Public would widen the surface for no gain. I could also pull the server into a separate shared fixture class, which would be cleaner in the abstract. But it means moving the schema string, the listener setup and disposal for little benefit, and the update page tests' comment already presents this class as the server they borrow.

With direct calls, the update page tests lose `Call`, the `System.Reflection` using, and the `System.Collections.Generic` using that only existed for the dictionary cast. Because `params` now works normally, the update strings go straight into `PublishList` and the tuple straight into `Zip`.

The second part is the duplicate test. `CheckForUpdates_ListsNewerUpdates_AndDownloadsOneWithProgress` publishes 6.0.0, 6.2.0 and 7.0.0 and asks for updates newer than 6.1.0. It checks the title, the changelog newline conversion and the date of the newest update, downloads it, extracts it, waits for progress and checks the 200000-byte setup.msi. The update page test drives the same list, download and progress path through the real view model, so I am removing the service-level copy. The schema-refusal test and any others in this class stay, since they cover what the page test does not.

Removing that test has a cost. It was probably the only place asserting the exact version filtering against 6.1.0, the `Title`, `ChangeLog` and `DateTime` mapping, and the extracted file size. I still need to look at the update page test and confirm it checks enough of these, especially that progress is seen. The old test had to spin-wait because WebClient may post its last progress event after the download finishes. If the page test does not account for that timing, it could be flaky.

After the change, the update page test should still pass with no reflection. It should publish the running version plus two newer ones with webpages, offer only the newer ones, download one with progress, and expose its webpage. The schema-refusal test in this class must keep passing unchanged, which shows that widening the helpers' visibility changed nothing in how the server behaves.